The farm's tutorial triggers cannot respond to how many animals the player owns. They also cannot respond to a tap on the map with an animal selected, whether it lands on unlocked terrain or outside it. The out-of-terrain case only makes the animal say a hard-coded phrase. These moments should reach the trigger system so data-driven tutorials and reactions can use them.

After animals are added, the farm view only handles the buy zoom and never tells the trigger system the new count. When a selected animal's move target falls in a missing or locked area, it calls TryToSayPhraseAfterDelay with Click_Out_Terrain and returns. A valid target just calls MoveTo. I'll set the farm_animals_count int parameter from animals.Count at the end of the add path. I'll notify clicked_out_terrain before the early return and clicked_on_terrain before MoveTo. The hard-coded phrase goes away, so the reaction belongs in trigger data. That trigger content probably still needs checking so the phrase isn't lost.

Keeping these as trigger events, and not adding direct tutorial calls, matches how upgrades, lives and the new-animal request are being wired elsewhere. A test should confirm the count parameter follows animals.Count after adding and that each branch fires exactly one event.